In the download-parameters view model, a response of an unexpected type makes the code crash with a null reference. This happens both when reading the device configuration and when confirming a download. Such responses should count as failed operations and follow the existing failure paths, so the UI reports the failure instead of throwing.

In two places the view model casts an incoming response with `as` and then reads `IsSucessuful` without checking the result. When reading device configuration, `response as DeviceConfigurationDataResponse` feeds `if (m1.IsSucessuful)`. For the confirmed download, `response as ConfirmedDownloadResponse` feeds `if (!res.IsSucessuful)`, and a comment there already admits that a null or non-matching response would throw. If the response is null or of another type, the cast yields null and dereferencing it throws. That escapes the normal failure handling.

I want the smallest fix that folds this case into the existing branches. In the configuration read I require `m1 != null` before treating the read as successful, so `readSucceeded` and `MSCode` are only set from a real response. In the download path I treat `res == null` like an unsuccessful result, so the existing `actionMsg` failure handling runs. I also update the comment. I considered throwing or logging a distinct error, but it adds little over the existing failure message. Tests should pass a response of the wrong type to each path and check that there is no exception, that `readSucceeded` stays false, and that the download failure message is raised.